Several files each declare the same static SystemClientActions and SystemActions containers and the same nested event classes: OnApplicationReady, OnApplicationResume and OnBeginWebRequest, plus their nested Kind. Because of these duplicate declarations the project does not build. Each file should add its members to one shared type so the code compiles.

Right now this file declares SystemClientActions and OnApplicationResume as complete, non-partial types. Another file does the same for OnApplicationResume's Kind, and the same pattern repeats for OnApplicationReady and for SystemActions.OnBeginWebRequest. C# rejects a second full declaration of a type in the same namespace. So every file after the first clashes, even when it only contributes a DebuggerNonUserCode override or a metadata method. Moving all members into one file would work, but it would give up the current split by concern: collection lookups in one place and property metadata in another. I prefer to mark every declaration of each type, at every nesting level, as partial.

Every part has to carry the partial modifier. Their modifiers must not conflict, so I keep sealed and static and repeat the base type and interface list unchanged. One file also drops two unused usings. As a test, the project should compile, and each event should expose all of its members together, including GetCollectionsThatMayHaveChildrenOfType and the Kind metadata.